Setting a GUI texture's alpha in JoyBack takes six statements each time: a temporary alpha, a copy of the color, a second alpha variable, the assignment, another color copy, and the write back. This happens in Start and on touch begin and end. The noise hides what is a one-line intent. The same pattern appears in the other touch-control and fade scripts. The code should read plainly, and behavior must stay exactly the same.

Today each alpha change in JoyBack stores the literal in `alph`, copies `joybackButton.color`, copies `alph` into another float, assigns it to `color.a`, copies the color again and writes that back. Color is a struct, so the read, modify and write-back sequence is needed. The component's color has to be copied into a local, changed, and reassigned. The extra float and Color locals do nothing. I am keeping exactly three steps: read the color, set `.a` to the literal (0.3f at rest and after release, 0.5f on a hit-tested press), and assign it back. A helper method could absorb the repetition, but a small inline form matches what the sibling scripts are getting and keeps each case readable.

Behavior must not move. The press branch still requires `TouchPhase.Began` plus `HitTest`. The release branch still fires on any ended touch without a hit test, and the existing comment about that stays. The Start inset logic is untouched. A test should confirm resting alpha 0.3 after Start, 0.5 after a hit-tested begin, and 0.3 after any touch ends.